The Mono storage test that saves contacts with database-assigned IDs and queries them by surname fails on Mono. Other code leaves a completed TransactionScope on the thread, and LINQ to SQL stumbles over it. The test should pass regardless of what earlier tests left on the thread.

Today GuardaContactosConIdDeLaBaseYLosConsultaPorApellido runs its body on whatever thread the test runner hands it. It creates a temporary .sdf file and works through LINQ to SQL. On Mono, WCF leaves a completed TransactionScope on any thread where a channel factory was opened. When the runner reuses such a thread, LINQ to SQL picks up that ambient transaction and fails. The cause is thread-local state that I don't control, so the simplest cure is to give the model a fresh thread. I could try to clear the ambient transaction directly, but that reaches into Mono internals and is fragile.

I'll move the existing body into a private static GuardarYConsultar without changing it. The test will start a new Thread that runs it and catches any exception, then Join. If something failed, I rethrow it through ExceptionDispatchInfo so the original stack trace survives and assertion failures still surface as they did. The test then only has to prove that the same assertions pass when run this way.